The deck-name end-of-edit handler on the formation screen checks whether its own input field is interactable and silently ignores the call when it is not. The away-formation scenario test depends on this. It feeds the rival team's screen a rename that no user could type, then checks that the rename is not applied. I want the handler to process whatever edit it receives. The away-formation test should still prove the rival's team is shown read-only, using only actions a player can actually perform.

At the moment `FormationMainDeckInfo.OnEndEditDeckName` returns early when `_ipDeckName.interactable` is false. Only after that check does it strip surrogate characters, write the text back and decide whether to send it. The away-formation test in `Tests.Jobs` leans on that check. It calls `FormationMainDeckInfo.OnEndEditDeckName Reds` directly on the rival's team, then asserts that no `_ipDeckName/m_TextComponent: Reds` line appears. So the test is exercising a path the game never reaches: a non-interactable input field does not let the player start an edit in the first place.

I'm removing the early return rather than keeping it as defence in depth. The handler shouldn't second-guess the state of its own field, and read-only status is already decided where the screen makes the field non-interactable for the rival. The check could also quietly drop a genuine edit if interactability changed between the start and the end of an edit, though I haven't confirmed that this happens anywhere. The remaining logic stays as it is: surrogate stripping, and not sending blank or unchanged names.

The test has to change with the handler. Driving the handler directly would now apply "Reds", so I'm taking that call out of the scenario and dropping the matching "Reds" clause from the negative assertion. The scenario still checks that `_txtDeckName` shows FCリバーサイド, that no errors appear, that auto does not trigger "ホームに戻ります", and that the match flow continues. I'm updating the comment to say the deck name can't be edited rather than that rename does nothing. I should still check that the rival's field is actually set to non-interactable on this screen.